Roles within a run, such as verifying evidence, need a provider of their own. Each caller has to work out the provider selection from the request's local flag, its provider choice and the model the user picked with their own key. Callers should be able to get the provider for a role from the request directly. Then every role honours the user's choice the same way.

Today ILLMProviderFactory can create a provider from a boolean local flag, or from a selection whose ProviderId is compared to "local" without regard to case. Neither takes a run role's execution profile. Neither carries the user's model. A verifier or judge that wants a Structured provider has to call LlmProviderSelectionResolver.Resolve itself and decide when the model id applies. The rule is that the model id applies only when the selection has UseOwnKey true. If that rule sits at each call site, the call sites can drift apart.

I'll add a default interface method, CreateForRole(AgentRequest, LlmExecutionProfile). It resolves from request.UseLocal, the role and request.ProviderSelection. It passes the selection's ModelId as the preferred model only when UseOwnKey is true, and passes null when the selection is missing. A default method means implementers need no changes. Roles come from ModelRoles, so Verification maps to Structured. Tests should cover three cases: a null selection, an own-key selection whose model is forwarded, and a selection without own key whose model is ignored.